Stale pattern tags are sometimes not cleaned up, or the wrong tags are reported as dangling. The dangling-tag list is built from each tag's stored AutoID, which may disagree with its dictionary key. Dangling tags should be identified by the key they are actually stored under.

When the dangling lists are built, the loop walks dicPatternTag.Values. For each tag not marked Updated, it records oPatternTag.AutoID.ToString(). The AutoID field is only assigned when arrChanged[17] is set, so it can be zero or stale. The dictionary, though, is keyed by the AutoID string. A comment near that assignment says the field "has to agree with the dictionary key in sAutoID" because DelDanglingPatternTags finds tags by it. That is a fragile invariant, and a tag whose field drifted from its key gets reported under the wrong ID.

Rather than forcing AutoID to be assigned on every row, I'll iterate the dictionary's key/value pairs and add kv.Key to lstDanglingAutoID. The Name handling stays as it is. Once that is done, the comment about keeping the field in sync is no longer true and should go. I still need to check that DelDanglingPatternTags looks tags up by dictionary key. A test should load a tag whose AutoID column did not change, leave it not Updated, and assert that its key appears in the dangling list.